Finishing a stage sometimes records the wrong stage as cleared, so progress is saved against an identifier that doesn't match the stage actually completed. Separately, when a character evolves into its chaos or order form and the original character isn't in the unlocked list, the game breaks instead of unlocking the evolved character. Clearing a stage and evolving characters should both save progress reliably.

When a stage is cleared, the code checks `ClearedStageID` against `CurrentStageID` and adds that value if it is missing. The stage that was actually played is described by `currentStageData`, and `CurrentStageID` can probably drift from `currentStageData.ID`. For example, it may be updated for the next selection before this runs, or it may be a different kind of index. I'll use `currentStageData.ID` for the contains check, the log message and the add, so the recorded clear always matches the stage data in use. I'm leaving the earlier "Add current ID" log on `CurrentStageID` alone, which also shows any mismatch. I still need to confirm that `currentStageData` can't be null at this point.

In the chaos and order evolution branches, `UnlockedCharacter.Insert(UnlockedCharacter.IndexOf(affectedCharacter), ...)` passes -1 when `affectedCharacter` isn't in the list. `Insert` then throws, which aborts the save. I'll insert at the existing index when the character is present and append at `Count` otherwise. The following `Remove` already does nothing when the item is absent. A test should cover three cases: evolution when the base character is absent appends the evolved one without throwing; when present, the evolved character takes its slot; and clearing a stage records `currentStageData.ID` exactly once.